The income statement and invoice report tests each repeat the same steps to read the text of the report window a button opens. That copying makes the tests harder to maintain. Reading a shown report's text should live in one shared test helper that every report test uses.

Right now IncomeStatementTests, after clicking btnGenerateReport, finds the last open Zenbevel.rptViewer in Application.OpenForms. It takes the ReportDocument from the viewer's "CR" control and calls CrystalDecisions.ReportText.ToText through reflection, all inside a Using block that disposes the viewer afterwards. InvoiceReportTests.ReportText does the same thing almost word for word. If the lookup or the reflection call ever needs to change, every copy has to be edited, and it is easy to miss one.

I'll add a helper on TestHelpers, ShownReportText, that does the lookup, the reflection and the disposal in one place. Both call sites then become a single call. It takes no form argument because the viewer is found from Application.OpenForms. It must keep picking the last viewer and still dispose it, or viewers will pile up across tests. The existing report tests are the check, and they should give the same text as before.